Page numbers in the report's contents are sometimes one too low. When a chapter has to begin on a particular side of a spread, a blank filler page is inserted first, and the contents, along with the chapter page numbers used by the summary tiles, point at that blank page instead of the chapter's real opening page. Readers following the contents land on an empty page. Every listed section and analysis chapter should report the number of the first page that actually carries its content, whatever padding comes before it.

Right now AddContentsSection reads pageOrigins.Count before calling chapter.Emit and adds the contents entry straight away, using ReportPageRenderer.PageNumberOfSlot of that count. EmitChapter does the same for chapterStartPages before handing off. Both assume the next page appended belongs to the chapter. But a chapter can call AlignVerso first, and AlignVersoPage appends a blank page through EmitReportPage when pageOrigins.Count is even. In that case the stored number is the blank page's, one less than the chapter's real opening page. The summary tiles read chapterStartPages, so they probably inherit the same off-by-one.

Guessing ahead of time, for example by predicting whether alignment will happen, would copy the chapter's own layout decisions into the caller, and that breaks as soon as a chapter pads differently. The more reliable approach is to record the number when the first real page is emitted. So I keep a pending callback, firstPageOfSection, set by AddContentsSection just before Emit. EmitReportPage clears it and then runs it once with the new page's index. The contents entry goes in first with an empty page string so the sections stay in order, and the callback fills in that slot later by its index. Any extra work, like EmitChapter's chapterStartPages write, is passed in as an onFirstPage action. EmitChapter then becomes a thin wrapper and no longer computes a page itself.

For this to work, the blank filler must not count as the first page. I'll split the append logic into AddReportPage, which returns the index. EmitReportPage wraps it and fires the callback. AlignVersoPage calls AddReportPage directly, so padding is invisible to the hook. Drawing onto pages that are already laid out, like the front matter, goes through a separate path and should not trigger the callback; I still need to check it stays separate. I clear the callback both before it fires and after Emit returns, so a leftover hook can't attach to the next section's pages. I take a local copy and null the field before invoking, so a callback that causes more emission can't run twice.

Edge cases: a chapter that is excluded still returns early, with no entry and no callback. A chapter that is Included but emits no pages would leave its contents entry blank and no chapterStartPages key. That is better than a wrong number, but consumers of chapterStartPages probably need checking for a missing key. The captured entry index stays valid because entries are only appended.

A test should pin down that excluded chapters emit no pages through the context delegates and that included ones do. Ideally it would also check that, with an even page count before a verso-aligned chapter, the contents number matches the first non-blank page.